The building dialogs place their Upgrade and OK buttons using a hard-coded 320×240 screen size. The same assumption is repeated across the town, store, guild, construction and main-menu UIs. If the virtual GUI resolution ever changes, these buttons end up in the wrong place or off-screen, and every literal would have to be hunted down by hand. I want the building UIs to position their bottom-right and bottom-left buttons relative to the shared GUI screen dimensions. Then all dialogs stay anchored to the corners consistently, whatever size is used, and the layout matches the rest of the UI.

In the building classes, the button positions are computed from bare numbers. The base Building draws an "Upgrade" button two rows up from the bottom-right corner and an OK button one row up. It uses 320 minus ButtonWidth and ButtonSpacing for x, and 240 minus multiples of ButtonHeight and ButtonSpacing for y. BuildingTownHall puts its Upgrade at the left edge (x = ButtonSpacing), with y again derived from 240. BuildingStore has two separate Upgrade buttons in two different GUI methods, both with the same 320/240 arithmetic. The problem is only that the screen extents are literals. The offsets from the corners are fine.

I'll replace 320 with GameUI.ScreenWidth and 240 with GameUI.ScreenHeight, and leave the offset arithmetic exactly as it is. One alternative is a local helper for each corner position. That would be tidier, but it would diverge from how the other UI classes spell out these calls. The sibling UIs (ConstructionUI, GuildUI, TownUI, StoreUI, TabbedStoreUI, MainMenu) are getting the same substitution, so keeping the expressions in the same shape makes them easy to compare. Other literals such as the GuildUI background box and TownUI's centred title also need converting. Any remaining literal 320 or 240 elsewhere in the project still needs a look, because one straggler would misplace a button.

Overlap is an edge case. Building's Upgrade sits on row two and OK on row one. GuildUI draws its own OK on row one and calls the building's callback, and the town hall puts its Upgrade in the bottom-left corner, probably so it doesn't collide with that OK. The substitution must not change which row or corner any button uses. Otherwise Upgrade and OK could end up stacked in the same spot, and with immediate-mode GUI a click would then trigger both. In some sibling files the literals are floats (320.0f), while here they are ints. Whether swapping in GameUI.ScreenWidth changes int/float arithmetic depends on the property's type, which I should confirm, though the positions are passed to Button either way.

For verification, at the current 320×240 setting every button should land at exactly the same coordinates as before. A test could compute expected rects for the Upgrade and OK buttons from ScreenWidth and ScreenHeight and check they stay inside the screen. Changing the dimensions should move them with the bottom-right and bottom-left corners.